The shared period validation and filter-building helpers have moved and been generalised, so this provider no longer builds against them. It should compile again and behave exactly as before: same period checks and defaults, and the same online and offline index filters.

Right now the date-range method calls an unqualified EnsureValidPeriod on the raw dateFrom and dateTo before the defaults apply. With neither date given, both become today. The index list method builds its filter with filterItems.CreateAndFilter. When _indexesCache is in CacheState.FailedReload, it passes true for the offline form and queries _localStorage.IndexesRepository. Otherwise it calls _indicatorApi.ListAsync. Both helpers have moved into shared code used by other providers. Validation now sits on the SettingsValidator class, and filter creation probably has to be told which field set it targets.

The calls need the least change: qualify the validation call and pass ListFields as the type argument to both CreateAndFilter calls. Both branches return ListFields data, and the compiler probably cannot infer that type from filterItems. I am not adding a local wrapper, because another copy of the period logic would drift from the shared one.

Tests should check three things. An invalid period still throws before any defaulting. Null dates still resolve to today. A failed cache reload still sends the offline filter to the local repository, and the normal path still sends the online filter to the API.